The rate-this-app test checks only that pressing Confirm after a completed mission closes the prompt and opens the store page. It never checks that the "rated" choice is saved. A regression could make the prompt reappear for players who already rated, so the test should cover persistence too.

Right now `AfterACompletedMissionRateOpensTheStorePageAndCancelOnlyCloses` runs the player in a throwaway folder from `PlayerProcess.NewDataFolder()`. It then asserts only on the log output: the prompt text, the CLOSE flow action from DIALOG_PROMPT to MAIN_MENU, and the store page. The folder path is never kept, so the test cannot look at what was written to disk afterwards. The guarantee that matters to the player is that after a real rating the app remembers it.

I'll hold the data folder in a local for the Confirm run. After the process quits, I'll read `PlayerPrefs.json` from it with `File.ReadAllText` and `Path.Combine`, and assert it contains `"RateThisApp_Rated": 1`. That needs `using System.IO`. Reading the file directly is better than looking for a log line, because it tests what actually persists. The match is on exact text, so it depends on the serializer's spacing; I should confirm that format. The Cancel run stays unchanged.